The COM interop interfaces, including ISurfaceTrimFeatureData, state their type-library flags as a bare number: 0x1050 here, 4176 elsewhere. Nobody reading them can tell which flags are set. The declarations should say the flags by name and keep exactly the same metadata, so interop behaviour does not change.

Today ISurfaceTrimFeatureData uses TypeLibType((short) 0x1050), which relies on the constructor that takes a short. IEquationMgr writes the same value as the decimal 4176. Broken into TypeLibTypeFlags members, 0x1050 is FHidden (0x10), FDual (0x40) and FDispatchable (0x1000). The attribute has a constructor that takes that enum, so I can write the OR of those three names directly. That is self-documenting and produces the same Value. I prefer this to keeping the number with a comment, because a comment can drift away from the value. It also avoids adding a shared constant, which would hide the flags behind one more name.

The main edge case is exactness. The combined value must stay 0x1050, or dual/dispatch binding and hiding could change. All sibling interfaces that carry 0x1050 or 4176 need the same treatment, so I'll search the project for any left over. A reflection test should check that TypeLibTypeAttribute.Value on each affected interface is still 0x1050.